The level timer scripts name their delayed callbacks with meaningless or inconsistent names: `abc`, `lateaye`, `hidelabel` and `obsario`. One level uses `obsario` for the same job another does with `hidelabel`. This makes the flow hard to follow and easy to break when editing. Each callback should get a name that says what it does, and that name should be the same in every timer class.

In this timer class three callbacks are scheduled by string through `Invoke`. `abc` clears `min`, which ends the "2 Seconds Added" notice. `hidelabel` clears `label`, which ends the "Hunt 14 Deers in 130 sec" banner. `lateaye` sets `next`, which brings up the clear screen two seconds after `enemyLength` reaches 14. The names hide these purposes. The sibling timer classes use the same pattern, but some call the label hider `obsario`, so I am renaming them together to `hideTimeAdded`, `hideLabel` and `showComplete`.

Because `Invoke` resolves its method by string at runtime, the compiler will not catch a mismatch. Each string literal has to change together with its method declaration. I also need to search the project for any other `Invoke`, `CancelInvoke` or `SendMessage` that uses the old names, and update comments that mention them. The repeated `Invoke` calls from `Update` and `OnGUI` stay as they are, so timing should not change.

A check should confirm three things on this level: the bonus notice disappears, the banner hides after about three seconds, and the clear screen appears after the fourteenth kill. A wrong string would fail silently and leave the flag set.